The live-job test suite is fragile. The header comment lists its ports and setup needs, but it leaves out port 1234, which one receiver's window fixes. It also leaves out that the tests need xdotool and a local SNTP server, so a fresh machine fails in ways that are hard to trace. The scheduled-recording test opens its start window only a few seconds ahead, which is too tight and makes it flaky on a slow start. It should be reliable.

Right now the class summary says the tests use ports 27001-27010 plus 8888 for RX888toRSS. That is incomplete. The 002 receiver's window fixes port 1234. Pressing RX888toRSS's Start Live RSS button goes through xdotool. Something probably queries an SNTP server on 127.0.0.1, which chronyd can provide. Anyone running the suite needs to know all of this up front, so I'll document it in the summary rather than leave it to a failing run.

The schedule test starts the SDRPlay2RSS stub on 27001. It then sets ScheduleStart to UtcNow plus 3 seconds and ScheduleEnd to plus 6. Opening the form and connecting can eat most of that lead. The window may then begin before the test starts watching scheduleStatus, and the pending state gets missed. I'll move the window to plus 4 and plus 7. That keeps the same 3-second length, so the checks on the recording's duration stay the same, and it only adds lead time. The test should still see the status go from pending to recording to done within the window.